A tags box in the keywords pane has no view until its panel next lays itself out. Right after a refresh, a newly added box's Control is still null, so it cannot be shown or interacted with. Each box should get its view as soon as the panel adds it, stacked below the boxes already there. Then, once the term arrives, a click on the panel should show the box with its delete button, and that button should remove the term from every selected asset, with undo restoring it.

Right now the panel holding the tags boxes only makes a box's view when it lays the box out, which is what the summary on WithTagsBoxes describes. The shared panel's add path puts the item in Items and Map and calls DoAdd, but nothing there makes a view. So between a Refresh and the next layout, a tags box exists with a null Control. The plan is to give the shared base a no-op virtual DoShow, called right after DoAdd, so panels without views are unaffected. This panel then overrides it. I prefer that to reusing DoAdd, which other panels probably already override for their own bookkeeping.

In the override, I skip anything that is not an IFlowItem<T>, and anything that already has a Control, so a box is never given a second view. The new view's offset is the sum of ViewHeight plus MarginSize over the earlier items in Items that already have a view, which places it under them. I'll update the summary to say the view is made on add. TagLabel's asset lookup should match on KeywordList, the list the tests assign, rather than Keywords. That needs a check against the Asset type. A test should assert that Control is non-null immediately after Refresh. It should then assert that the delete button is among the view's subviews after the term arrives and the panel is clicked, and that delete followed by undo clears and then restores KeywordList and TermIDs on both assets.